Importing from QuickBooks crashes when no grid row is active beforehand. It can also crash when the reloaded grid has fewer rows than the remembered position. The import should complete either way and leave a sensible row selected, not throw a null-reference or out-of-range error.

Right now the import handler reads uGridQB.DisplayLayout.ActiveRow.Index into activeIndex before running the import. If nothing is active, for example on an empty grid or when the user never clicked a row, that dereference throws. After reloading, the code checks that uGridQB.Rows.Count is greater than zero and then indexes Rows[activeIndex] directly. If the reloaded data has fewer rows than before, that index falls past the end. The comment already warns that the saved index is reapplied to a grid whose row order may have changed.

I'll default activeIndex to 0 when there is no active row. Inside the existing Rows.Count > 0 block, I'll clamp it to Rows.Count - 1 before selecting. Zero is safe there because that block guarantees at least one row exists. Clamping keeps the selection near where the user was rather than jumping back to the top. I'm not trying to re-find the same record by key. That would need more knowledge of the row data, and this fix only aims to stop the crashes.

Tests should cover three cases: an import with no active row, an import where the reload shrinks the row count below the saved index, and a normal import where the saved index is still valid and stays the same.